Attachment printing mixes up the header and footer options. Turning on the footer option doesn't print who printed the document, while the header option does. The header text is wrongly tied to the footer option as well. Separately, building print details for an attachment group whose person has no patient record fails. Each option should control its own part, and a missing patient should just leave the name out.

When the print parameters are built, "PrintedBy" is filled only if IsHeaderRequired(attachment) is true, and "Header" only if IsFooterRequired(attachment) is true. The comment above says each value is blanked when its matching option bit is off, and the name of the person who printed belongs in the footer. So the two checks are simply swapped. I'm swapping the conditions back rather than touching the bit checks. They are probably correct on their own and may be used elsewhere. The other fix is in the attachment-group code. It checks that Person is not null but then reads Person.PatientPerson.ReportCaption, which fails when the person has no PatientPerson. I'm adding a null check on PatientPerson so patientName keeps whatever value it had before that point.

A test should set PrintingOptions to 2 (the footer) and check that "PrintedBy" holds the given name. It should then set the options to 1 (the header only) and check that "PrintedBy" is empty. A matching check on "Header" would also help, and so would a test of the group path with a person who has no patient.